A few things go wrong when saved designs meet the dressing room. If two saved designs share a piece that is not their first, the second design is skipped entirely or its shared piece causes trouble, so its sprites never load properly. Trying on a saved necklace has no effect when the doll comes without a necklace: the centre necklace is built and then hidden. Trying on a saved bottom shows carousel neighbours from some old position, not the items beside it. Each saved design should load its pieces, show on the doll when tried on, and sit in its proper carousel place.

LoadDressItemSprites decides whether to load a dress by checking only the name of the first piece in allSprites. If that name is already a key, every piece of the dress is skipped; otherwise every piece is loaded from the device-class folder and registered. This breaks for two saved designs that share a piece that is not their first. The second design has a new first piece, so its loop runs, and it then meets a piece that is already registered. That probably fails on a second insert under the same key, or at best duplicates work. The per-dress check is too coarse. I'll move the ContainsKey test inside the loop so each piece is checked and loaded on its own. A piece shared by two dresses is then added once, and a dress whose first piece happens to be loaded still gets the rest. A missing resource still leaves s null and throws on s.name. I'm not changing that here.

The necklace carousel hides the randomly chosen centre necklace whenever Helper.selectedNecklaceName is empty, so the doll starts bare. That branch also assigns string.Empty to a name it has just checked is empty, which does nothing. When the user tries on a saved necklace, Helper.TryOnDress is a type 6 dress, but the name may still be empty. In that case the tried-on necklace is built as the centre item and then hidden, so trying it on does nothing. I'll add a condition that TryOnDress.type is not 6 before hiding. I'll also clear selectedNecklaceName every time after the carousel is built, not only in the useless branch. That way a preselection is used once and not carried into the next visit to the dressing room.

For bottoms, GetInitialAllBottoms chooses a random index when the dress id is "0". For a try-on bottom of type 4 or 5, it uses the dress but never updates currentAllBottomIndex. The neighbours are taken from whatever index was left last time, so the carousel around the tried-on item is wrong. The pant-bottom path has the same gap with currentPantBottomIndex. The doc comment suggests a name search, but names need an exact match and the last match wins. The dress id is the better key for a saved design. So in the non-random branch I'll scan bottomDresses, or pantBottomDresses, for a matching dressId, take the first hit as the current index and stop. If no entry matches, the index keeps its old value, as it does now. That case probably needs a look later.

The doc comments on LoadDressItemSprites and GetInitialAllBottoms describe the old behaviour and need rewriting to match. The necklace comment should mention the try-on case. Nothing else in this file should need to change, but the other carousel builders probably deserve the same index check sometime.

Tests should cover each case. One test saves two LongTops designs whose first pieces differ but whose other pieces are the same, and checks that both first pieces appear, for example "t101_8a0 t102_8a0". Another sets TryOnDress to a saved necklace, enters the closet with a doll that has none, and checks that the Necklace piece is active and wearing the expected item. A bottom try-on test would check that the neighbours are the entries next to the tried-on id.